On the bank receipt form, when Enter in the description adds an empty last line, saving does not handle that line correctly. The save should drop an untouched empty last line and store only the filled lines, while still refusing a cleared amount.

The line table dtNghdBnk gets its columns from a zero-row query on daryaft_nghd_bank. Only NoHsb is given a default of empty text, so that colCheck_txtLeave can read it as text. KSTNo has no default, so a freshly added line carries DBNull there. The save decides whether the last line is empty and can be dropped, and it reads KSTNo as text. A DBNull probably fails that comparison or the conversion, so an empty trailing line is not recognised as empty.

I could guard the save's check against DBNull. Giving KSTNo an empty-text default, the same way NoHsb has one, keeps every reader consistent and matches the existing pattern. Rows that are loaded still take their values from the database.

A test should enter a cash line, clear its amount, and check that the save is refused with 43004 and nothing is written. It should then type 1500 and press Enter in txtSharh to add an empty line, so the grid holds two lines. Saving must succeed and store a Daryaft Mablagh of 1500 and only one daryaft_nghd_bank row.